The UISettings class spells its preprocess colour "Preprosess" in its public property and backing field. Every other state colour is spelled properly, and the XML node it reads and writes is already "preprocess". The misspelling leaks into the grabber UI code that picks and sets state colours, so anyone writing against the settings has to remember the wrong spelling. I want the preprocess colour property spelled correctly and consistently with the enum value eGrabberState.preprocess and the saved settings node. Behaviour must not change: the same default colour, and existing settings files must still load.

The UISettings class has a backing field _colorPreprosess with the default "130;130;255". A public property ColorPreprosess gets and sets it, and its setter calls NotifyModifiedListeners like the other colour properties. On load, the field is read from "/sysadmin_ui/color_scheme/preprocess", with the current value as the fallback. On save, it is written under NODE_PREPROCESS, which the load comment says matches the node paths Load reads. So the on-disk name is already spelled correctly. Only the C# identifiers carry the typo, and the fix is a pure rename with no format change.

I could add a correctly spelled property and keep ColorPreprosess as an obsolete alias. That would spare external callers. But the callers I know of are in the same grabber code: a control's BackColor switch and the pair of get/set colour helpers keyed on eGrabberState. Those are easy to update together. An alias would just keep the typo alive, so I'll rename both the field and the property outright. I should still search the project for any other reference to ColorPreprosess. Anything that binds to the property by name as a string, such as a property grid or reflection, probably needs a look too, because a string reference won't fail at compile time.

The edge cases are mostly about persistence. The XML path and NODE_PREPROCESS stay as they are, so existing settings files load the same way. A missing preprocess node still falls back to the default colour. The setter must keep calling NotifyModifiedListeners so that UI refresh and dirty tracking behave as before.

For tests, I'd do a save-then-load round trip that sets ColorPreprocess to a non-default colour. The test should check that the colour survives under the preprocess node and that the other state colours are untouched. It should also confirm that the state-to-colour helper returns ColorPreprocess for eGrabberState.preprocess. Setting the colour through that helper should update the settings and fire the modified listeners.